When a boss takes a shuriken and a burger grenade in the same physics step, only the last hit counts and the other damage is silently lost. That makes combined attacks feel weaker than they should. Hits within one step should add up. Separately, a boss death should still clean up and end the fight when one of the optional saws, /Saw or /Saw2, is missing from the scene.

In Tashiro_core the trigger handler does not apply damage directly. It sets getAHit to the weapon's damage and lets FixedUpdate subtract it later. Because the value is assigned, not accumulated, a second hit in the same step overwrites the first. Switching both the shuriken and the grenade branches to += fixes this. FixedUpdate presumably resets getAHit to zero after applying it, as Cindzy's does, but I still need to confirm that in this file. The protected branch stays untouched, so blocked hits still add nothing. The existing comment describing last-wins behaviour has to be reworded. The same pattern lives in Nanofive, Cindzy, Watson, DoomZelda and ChompBurger, so I'm changing them all together to keep them consistent.

In the death sequence, GameObject.Find("/Saw/Blade") and "/Saw2/Blade" are dereferenced unconditionally. If a scene lacks either one, a null reference exception aborts the rest of the cleanup. I'll guard those two lookups with null checks. Saw3 and Saw4 under /Scenery look like fixed scenery, so I'll leave them as they are.

Tests should pin down two things: a shuriken plus a grenade in one frame removes the summed HP, and killing a boss after destroying /Saw2 still spawns /KilledBoss and disables /Saw's blade.